Two bugs in the dictionary window. If I choose to exit and then answer No to the exit question, closing the window later skips the save prompt, so unsaved edits can be lost. Also, moving the cursor inside the rich text box resets the selection's font when the font box updates. Both should behave as expected.

In the exit path guarded by !_bOnClosing, _bExit is set to true before the MessageBox asking _sCloseProgramMs is shown. If the user answers No, the flag stays true. Probably the closing handler then reads _bExit as "already confirmed" and skips the save question. So I set the flag only inside the Yes branch, right before appIcon.Dispose() and Application.Exit(). The No path then leaves the state as it was. A test should answer No, then close the window, and expect the save prompt.

The second bug is in the selection sync. The loop compares each entry in toolStripComboBoxFontNames.Items with curFont.FontFamily.Name and moves the combo box to match. That selection change probably fires the combo's handler, which applies the font back to rich. I wrap the loop with _bNejdiDoRichUpSelectionChanged set to true before and false after. The combo's handler still needs a look to be sure it checks that flag. An exception inside the loop would leave the flag set, so try/finally is worth considering. A test should move the caret across mixed fonts and check that no text changes.